The dimension builders call CreateByNormalAndOrigin_Safe as an extension on an XYZ normal. Across the project these extension-style geometry and helper calls resolve ambiguously or against the wrong helper. Every plane has to be built by the intended BradeLia.Revit.VectorMath.PlaneExtensions helper so the builders compile and behave predictably.

In this builder the plane comes from `normal.CreateByNormalAndOrigin_Safe(this.Straight.CenterXYZ)` for vertical dimension directions. Otherwise it comes from `planeNormal.CreateByNormalAndOrigin_Safe(planeOrigin)`, where `planeOrigin` is a connector coordinate or falls back to the placement element's center. Extension syntax depends on which namespaces and `using static` imports are in scope. A sibling builder is dropping its `using static ObroLix.Dimensions.Revit.DimensionBuilder_Revit` import, so there are probably competing extension methods with this name, and extension syntax can quietly bind to the wrong one.

Adding an alias or removing a using directive here would stay fragile. Calling `BradeLia.Revit.VectorMath.PlaneExtensions.CreateByNormalAndOrigin_Safe(normal, origin)` statically, with the full name, fixes the binding explicitly. The arguments and their order stay the same, so the resulting planes should not change. The other builders need the same treatment, including the overload with a trailing `false`. A test should check that vertical and non-vertical cases still produce planes with the expected normal and origin.